When TypeFlg on AutoFilterSpecNew is set from XAML through a binding or a style, the suggestion provider never gets the new value. Only code that calls the CLR setter updates it. A bound TypeFlg should reach the provider the same way, so that suggestions are filtered by the intended type in data-bound screens.

Right now the TypeFlg CLR setter calls SetValue and then casts Provider to PartSpecSuggestionProvider and copies the value across. WPF bindings, styles and other dependency-property mechanisms write through SetValue on TypeFlgProperty directly and never go through the CLR wrapper. In those cases the provider keeps its own default TypeFlg. The existing comment even says so. The registration uses PropertyMetadata(0) with no change callback, so nothing else observes the value.

The usual fix is a static property-changed callback on the metadata. I'd cast d to AutoFilterSpecNew and push e.NewValue into the provider, then update the comment to match. I'm keeping the explicit assignment in the CLR setter. It becomes redundant but harmless, though strictly the wrapper should only call SetValue. One edge case remains: the callback does not fire for the default 0 when nothing ever sets the value. The provider then keeps its own default, as the doc comment notes, which I'm not changing here. The callback also assumes Provider is already a PartSpecSuggestionProvider when the property changes, which is worth a check on initialisation order. A test should bind TypeFlg to a nonzero source value and assert that the provider's TypeFlg matches, then change the source and assert again.